The BW cursor factory's createCharacteristicMemberProvider is declared as a new virtual method that returns the concrete provider class. So it does not override the base factory's method, and callers working through the base type get the default provider, not the BW one. It should override and return the provider interface.

Right now createCharacteristicMemberProvider is marked virtual and returns the concrete ProviderQvCharacteristicMemberMx from the provider.impl namespace. The body builds a BWProviderQvCharacteristicMemberMx. In C#, a method with the base method's name and parameters that is marked virtual rather than override starts a new slot, whatever its return type. So a call through the base factory type never reaches this one, and the BW-specific provider is silently bypassed. The fix is to mark it override and declare the return type as IProviderQvCharacteristicMemberMx, written global::-qualified so it cannot clash with the similarly named namespaces. That way the signature matches the base declaration, which I expect uses the interface, though I still need to confirm that.

I could instead keep the concrete return type and use a covariant override, but the base contract and other factories probably use the interface, so matching it is simpler. Other factories in the same hierarchy likely have the same mismatch and need checking. A test should call the method through the base factory reference and assert the result is a BWProviderQvCharacteristicMemberMx.